The stop-timer marker file is built from a hard-coded backslash path. Where the backslash is not a directory separator, the file does not land in the Results folder under the application's base directory. The tray timer pause and resume should then fail. Both writing and removing the marker should work on any platform.

Today the code that pauses the tray timer writes an empty stopTimer file at AppDomain.CurrentDomain.BaseDirectory + @"\Results\stopTimer". StartTrayTimer builds the same string for a FileInfo and deletes the file if it exists. On Windows this works, even with a doubled backslash after a base directory that ends in a separator. On a platform that treats backslash as an ordinary character, the path names a single oddly named file rather than Results/stopTimer. That is probably a concern now that the web client is exercised through a test harness. I'll use Path.Combine(BaseDirectory, "Results", "stopTimer") in both places, so the writer and the deleter always agree on the path. Path.Combine also handles whether or not BaseDirectory ends in a separator.

The trace message still concatenates @"\Results". It is only log text, so I'll leave it. The StreamWriter still needs the Results directory to exist, which does not change. Deleting a missing file stays harmless because of the Exists check. A test should call the stop path and assert that the file exists at BaseDirectory/Results/stopTimer, then call StartTrayTimer and assert that it is gone.